The match tests cover a match from VerifyRequest on, but nothing exercises the records of the 8-player sealed-deck matches. A player opens them from the sealed event's record button and pages through the day's matches. The last page shows the room as it stands. An earlier page has to ask the world for that match's data and then show the finished desk with names and scores. We want a test that pins this paging down end to end against the scripted server, so that a regression in the record flow or its requests gets caught.

The match test class starts each match from a match-found push and lets login.json answer everything else. Its summary describes the table, the mulligan, the moves, surrender and the result. No test reaches the 8-player records. login.json probably already sends a MatchRecordData 2097 after login with today's match 500, and signing up adds the room's own record 501 through AddMatchRecord 2098. I need to confirm that before relying on it. The reserve exchange test opens the sealed room through Hall/SealedDeck and Button_Apply, so that path is a known base.

The flow I want is this. Enter the hall, open SealedDeck, and wait for Button_MacthRecord, keeping the odd spelling as the UI has it. Apply, wait for the room's Button_Prepare, go back with Button_Fanhui, then open the records. That order means both records exist: 500 from login and 501 from signing up. I could instead push 2098 from the test server directly, but going through the real sign-up checks that the client adds the record itself.

On opening, Panel_Record's Text_PageInfo should read "2/2". The last page should show the live room, with Rival in seat 2 and no Button_Prepare, because a record view should not offer preparing. Clicking Button_PrevPage should send RequestMatchData 2099, and its body should start with 500 as a uint32. The answer arrives as 2100, so I wait for seat 2's name to become "Sage" rather than asserting right away. Then the scores should read 2 for seat 2 and 1 for seat 1, and the page info should read "1/2". The wait frame counts follow the other room tests at 60.

I also update the class summary so it says the last test pages the 8-player records. The helper names it needs, such as TextAt, RunUntilText, RunUntilSent and Click, come from the shared base. I should check that RunUntilText exists there.